Two problems with the serial port need fixing. First, closing the port with Run can hang the application. This happens when the serial event thread is handing a device reply to the log box at the moment the UI thread closes the port. Second, pressing Initial while the port is closed makes the program try to write to a closed port, so it fails with an error instead of quietly doing nothing. Both need tests that reproduce them.

In the serial data handler, each non-empty chunk is echoed to rtxt_COM with Invoke, which blocks until the UI thread runs it. The reason was to keep the log in the same order as the text given to the analyser. When the UI thread is inside the port's Close, it is probably waiting for that same event thread to finish, so both threads wait on each other. I'll switch the call to BeginInvoke. BeginInvoke still queues the appends in arrival order, so nothing is lost. The only difference is that the event thread no longer waits, and nothing after it in the handler needs the append to have happened. For tsbtn_Initial_Click, I'll wrap the FFF / #DO writes in an IsOpen check rather than catching the exception, because sending nothing is the intended behaviour there.

The tests should pin these down. In the open/close test, I'll send "FFF", wait for bytes to arrive, and raise the serial event on a separate thread. The assertion is that this thread finishes within a bounded Join. Then I'll pump UI messages until "OUT GPS" appears in the log, which proves the queued text still arrives. After that, Run must still close the port. In the device test, I'll close the port with Run, call Initial, and assert that the device's received count stays at the four commands it already had, with no exception.